When I run "Simulate Generation" from the Dev menu's Generation Queue section, the queue panel should open on the made-up game I just started. That works the first time, but when I simulate again after the first finishes, the panel does not reliably open on the new, still-running simulation. The dev tool exists to preview the in-progress queue UI, so every run needs to land on its own game. A regression test should cover two simulations in a row.

The simulator registers the fake generation in GenerationTracker.ActiveGenerations, fires FireAdded, and then calls GenerationQueueUI.Open(gen.GameId). The tab bar appears to be keyed per job. Every simulation uses the same made-up game, "Midnight at the Cotton Club", so opening by GameId is probably ambiguous. On the second run the panel likely resolves to the first, completed entry with that game rather than the new one. Each simulation has its own JobId, so passing gen.JobId to Open identifies the right tab. I would rather do that than give each simulation a unique fake game, because the sample title is fine and the job is what the tab really represents. It is still worth checking that GenerationQueueUI.Open treats its argument as a job id everywhere else it is called.

The test opens Dev and then "► Generation Queue", and runs the simulation twice. Each time it waits for GenerationQueueUI.IsOpen, captures the last active generation, and snapshots only the GenerationQueueUI section of HostUi.Describe(). It then waits for IsComplete and closes the panel. The server's games were queued before the run, so both snapshots must show the made-up title. The second snapshot must also show #progress-percent and must not show #play-button. That pair is what separates the new in-progress job from the finished first one.

For cleanup, the test removes both simulated jobs from GenerationTracker and removes their bubbles through GenerationBubbleWidgetUI.RemoveBubble. This leaves only the server's two games for the other tests. The timeouts are generous and realtime, because the fake progress advances on real delays.